In QuestDisplay, the block that fills the short description label keeps the quest's short description in a local called `text2`. The name says nothing about what the value is, so the right-to-left and left-to-right formatting is harder to follow than it needs to be. Give the local a descriptive name. The displayed text must not change.

When `shortDescription` is set, the code stores the result of `this.quest.GetShortDescription()` in `text2`. It checks that value with `string.IsNullOrEmpty`, then builds the label. For left-to-right languages the label is the "[F6CB51]>[-] " marker followed by the text. When `I2.Loc.LocalizationManager.IsRight2Left` is true, it is the text followed by " [F6CB51]<[-] ". The name `text2` is unclear and hides that this is the quest's short description. I'm renaming it to `description`.

This is purely a rename. The variable is local to this block, so no other file or member is affected. I only need to make sure every use inside the block is updated: the null/empty check and both concatenations. I'm not restructuring the branch or touching the marker strings, so behaviour stays identical. The empty-description `else` path is left as it is. No new test is needed.